After a forest victory, a hero who may learn a new skill reaches the learn-skill screen. Today the skill tutorial does not run before the skill cards appear, and the customization tutorial does not follow after a skill is learned. Tests cannot walk through learning a skill and then spending attribute points. Both tutorials should run in the host the way they do in the game, so this whole flow can be driven and checked.

Right now PartyScreens builds the Innkeeper, the LearnSkillScreen, and the skill button template. It also wires the screen into VictoryScreen.learnSkillScreen. But it creates no SkillTutorial and no CustomizationTutorial, so the screen's customizationTutorial field is never set. I will add both tutorials as UI objects under the parent of the TutorialManager's transform, next to the other tutorials. CustomizationTutorial gets the scene's CustomizationScreen. SkillTutorial gets the tutorial and the learn-skill screen. I am not writing separate stubs, because the real components already take these references through their serialized fields.

This creates an ordering dependency. PartyScreens calls FindObjectOfType for TutorialManager and CustomizationScreen, so both must already exist when it runs. That means the PartyScreens call has to move. It should come out of the block after StoryScreens and go in right after Tutorials(canvas), which itself follows ItemScreens. I still need to confirm that CustomizationScreen is built by then. A test should run from the victory screen through the four pages of the skill tutorial and check which cards are offered: Frenzy and Cleave, with no third card. It should then learn Cleave, step through the customization pages, and spend points on Might until a further node no longer responds. Finally, it should confirm that the Potion of Undo refunds those points.